Several XML doc comments in the logging manager (and in other core, quest, data and host files) run past the project's line-length limit or wrap unevenly. They should be reflowed so every line fits within that limit, with the wording left as it is. This keeps the comments easy to read in editors and side-by-side reviews, and keeps the style consistent across files.

Some summaries in LogManager are written as one long line: the one on Send, which says entries wait for the next try while the server log is not reached, and the one on Plain, which describes a snapshot of plain values. Others are already split but unevenly, like the class summary, where the first two lines run long and the last is short. I reflow each summary greedily up to the width, keep the "///" prefix and the indentation, and change no words. I don't rewrite or shorten the text, because the content is correct. Only the layout is wrong, and rewording would make review harder.

I leave tokens whole: sendLog*Event, IQuestSubscriber/ITaskSubscriber and the long DataSelectionFunction signature line stay as they are. The DataSelectionFunction line is code, not a comment, so the reflow does not apply to it. The same reflow is needed in LogPriority, FluxCoreClient, QuestManager, DataManager and Match3Scene. There is no behaviour change, so there is nothing new to test. The project should still build, and the generated doc text should match the old text apart from whitespace. Any line-length check the project runs should pass on these files.